A button press that starts on the button but is released off it leaves the button primed. A later press that starts elsewhere and is released on the button then fires it, for example loading a level. A button should fire only when the same press both starts and ends on it.

In touchButton, a Began touch on the texture sets flagBeganOnThisTexture. Dragging off only dims the colour and keeps the flag, so sliding back and releasing still fires. That part is intended. The release branch fires when the touch ends over the texture and, probably, the flag is set. If the finger lifts off the button, nothing clears the flag. The next press that begins somewhere else and ends on the button therefore passes the check and fires.

I could clear the flag in an off-button Ended branch. Clearing it whenever a Began happens elsewhere is more robust, because it also covers a cancelled touch or any other path that leaves the flag stale. The drag-off-and-back behaviour stays intact. touchButtonPJTexture has the same pattern and needs the same reset. A test should pin this sequence: begin on the button, end off it, begin off it, end on it, and the scene does not change.